In the launch-cut (CorteArrancada) settings, changing MaximoRotacaoFinalControle does not re-check the current RotacaoFinalControle. A value above the new limit shows no error, and raising the limit does not clear an old error. The validation should follow the limit immediately so the save state is correct.

Today the MaximoRotacaoFinalControle setter stores the new limit, raises the change notification, and then assigns _rotacaoFinalControle back to RotacaoFinalControle. The existing comment already admits that this assignment only works once RotacaoFinalControle is later set to a different value. The property setter probably returns early when the value is unchanged, so assigning the same value runs no validation. Errors therefore stay stale, whether too many or too few. I could remove the equality guard or force a dummy value through the setter, but both would raise spurious change notifications. Instead I'll call ValidateRange directly for RotacaoFinalControle. I'll pass the current field, MinimoRotacaoFinalControle, the new maximum, DefaultRotacaoFinalControle and ErrorLevel.CannotSave. These should match what the property setter uses, and that still needs a check.

The test should set the maximum to 8000 and RotacaoFinalControle to 8500, then expect an error. Raising the maximum to 9000 should clear it, and lowering it back to 8000 should bring the error back. That pins down both directions of the revalidation.